Moving a record to another stage through the changestage endpoint does not stick when the app has no stage-change action providers. The call reports success, but the record keeps its old stageid, no row lands in ellano_stagechanges, no changed hooks run and no audit entry is made. A stage change with no provider to intercept it should go through: the record takes the new stage and the move is recorded with its old stage, new stage and description. This is the ordinary case for most apps, so it needs a test.

In the stage-change path, the caller asks a helper to run the doc-property action providers. If the result is non-null with Status Success, the caller takes that as "a hook handled it". It commits and returns, skipping the stageid update, the history row, the changed hooks and the audit entry. Only a null result, or one that is neither Error nor Success, reaches the update. The helper starts with a new ActionResponse, which holds Success by default. When no provider answers, it ends with ActionResponse.CreateSuccessResponse. So the no-provider case always looks like "handled", and the change is never written. A provider whose type is filtered out also leaves that default Success carried over.

I could rework the caller's check, but Success from a real hook rightly means "stop here", and I want to keep that. The helper needs a way to say "nobody answered" that differs from every status. I'll use null. The local starts as null, and the helper returns null at the end when no provider answered. The caller's existing null checks then let the change fall through to the update. Error from a provider still returns an error, and Success from a provider still ends the change early. The comments near both sites need rewording, since a carried-over value can now be null. Other callers of this helper probably need a look, in case they read the result without a null check.

The test builds a throwaway doctype table and a stage status, creates two stages with savestage, and inserts a record in the first stage. It then calls changestage with a description. It checks that the response status is 0, that the record's stageid is the second stage, and that ellano_stagechanges holds exactly one "first>second signed" row for that guid.